In the spline render node's joint code, the two flags that decide whether a segment has a neighbour before or after it are named `firstSegVert` and `lastSegVert`. Those names suggest "is the first vertex" and "is the last vertex," but the flags mean the reverse. That makes the left/right joint logic easy to misread. I'd like the names to say what the flags actually mean, with rendering left unchanged.

Inside the per-segment loop, `firstSegVert` is set to `p > 0`, so it is true when there is a previous segment. In that case the code reads `_shape[p - 1]` and `_shape[p]`, and the "left" joint is shifted if the two segments turn by less than 90 degrees. `lastSegVert` is set to `p < _shapeLen - 2`, so it is true when there is a following segment. In that case the code reads `_shape[p + 1]` and `_shape[p + 2]`, and the "right" joint is adjusted. Both names suggest the opposite condition. Anyone reading them would expect `firstSegVert` to be true at the first segment, where it is actually false. I'm renaming them to `hasPrevSeg` and `hasNextSeg`. The other option, flipping the conditions to match the old names, would mean negating every use and would add risk for no benefit.

Only the identifiers change. The comparisons `p > 0` and `p < _shapeLen - 2`, the indexing, and the dot-product checks all stay exactly as they are, so the geometry cannot shift. Both flags are locals, so I only need to update their uses in this method. The same tidy-up of unclear local and parameter names is happening in a few other classes. A test should confirm that the vertices generated for a short spline are identical before and after, especially at the ends: the first segment should have no previous-segment shift, and the last segment, where `p` equals `_shapeLen - 2`, should have no next-segment shift.